The work-face maintenance settings are not kept per user. When the settings are opened, whatever row happens to be in the settings table is loaded, so one user can end up with another user's display filters. If saving the settings fails, the menu reports nothing. The filter editor also mistranslates filters in two cases: date values that contain a space, and field names that contain another field name (掘进状态 contains 状态). Each user should get their own settings, a failed save should show an error, and these filters should convert cleanly between Chinese and English.

Right now `WFMSettingInfo.GetSettingFromDB()` takes no arguments and runs `SELECT WFMSetting FROM` the user-settings table with no WHERE clause. It reads whichever row comes back first. The caller in the main form sets `UserLoginID` only after loading, so that value affects where the settings are saved but not what is read. Once a second user saves, every user can read that user's filters. The save path is also quiet about failure. Both `ShowSetting` overloads call `SaveToDB()`, drop its result, and return true. An empty `catch (Exception)` further down swallows errors entirely.

I'll have `GetSettingFromDB` take the login ID and filter on `LoginID=@LoginID`, passing the value as a parameter and treating null as an empty string. Loading everything and picking the right row in code would also work. The method is static, though, and its caller in the main form already has `m_CurUserInfo.UserLoginID`, so passing it in is the simplest option and keeps the query narrow. The main form will pass the ID and keep setting `UserLoginID` on the result. That matters for a user with no row yet, who gets defaults. The form will show an error box when `ShowSetting` returns false. To make that return value mean something, both overloads will return the result of `SaveToDB()` after an OK, and the empty catch will rethrow instead of hiding the error.

Edge cases for settings. A user who has never saved must get a fresh default object (`IsUpdate` true, empty `DugLogDisplayFilter`), even when other users already have rows. Rows must stay one per user. After a second user saves, the table holds two rows, not one, and repeated saves by the same user must not add more.

For the filter editor, two cases look wrong. A date value such as '2026-11-20 08:30:00' has a space inside the quotes. The parsing that builds the selected-item dictionary probably splits the condition text in a way that breaks that value apart. The other case is a field name that contains another, like 掘进状态 and 状态. A plain text replace of 状态 → Status would probably turn 掘进状态 into 掘进Status, and the reverse direction has the same risk. The conversion needs to match whole field names, with longer names taking priority. It also needs to leave quoted values alone. I still need to check exactly where `GetChsDisplayFilterString`, `GetEnDisplayFilterString` and `GetSelectFilterItemDict` go wrong before I fix them.

The settings test will first save a setting for "zhang" with `IsCheck='False'`. It will then load for "admin" and assert `IsUpdate` is true and the filter is empty, so the other user's value does not leak. After admin's saves it will expect exactly two rows, and it will reload "admin" to check the round trip.

For the filter editor, I'll add a DateTime key and check that a dictionary built from a Chinese filter with a spaced date converts back to the exact English string. I'll also add a 掘进状态/DugStatus key and check both string directions plus the dictionary path, so 状态 never clobbers 掘进状态. Each temporary key is removed afterwards so later assertions in the same test are unaffected. Other callers of the old parameterless signature will need updating, which I should confirm across the project.